The scripted game host that runs typed commands against the game mishandles a few inputs, and its screen dump is noisy. A "down" command typed in any case other than lowercase is treated as a drag instead of a fresh touch. A key command naming a key that does not exist throws out of the host instead of reporting a readable error like other bad input does. The header line is printed even before any player is shown, so it appears as an empty row. Commands should behave the same whatever their case, bad key names should give a clear message, and the header should be printed only when it has content.

In Do, the first word is lowercased once for the switch, so "DOWN" and "Down" do reach the down/move case. Inside that case, though, began is computed from w[0] == "down", which compares the raw word. A capitalised "Down" therefore falls through as a move, gets TouchPhase.Moved and a delta from the last pointer, which is the wrong touch. The press/release case gets this right only because it lowercases again inline. I'll compute the lowercased word once into a cmd local, switch on it, and use it both for the press/release flag and for began. That gives every case one source of truth, so case handling can't drift again the way it did for down.

The key case passes w[1] to Key(...). That probably ends in an enum parse, which throws ArgumentException for a name it does not know. The try block already turns a missing argument and a FormatException into printed messages and then still runs Frames(FramesAfterCommand) and returns Take(), so a script continues. An unknown key should behave the same way, so I'll add a catch for ArgumentException that prints "unknown key: " plus the command. That catch covers the whole switch, so an ArgumentException from elsewhere would be labelled as a key problem. Its subclasses, such as ArgumentOutOfRangeException and ArgumentNullException, are caught too, unless an earlier catch already takes them. I should check what the existing missing-argument catch handles and whether Click or Press can throw these. For now the label fits the main case, and a wrong label is still better than an escaping exception.

In the screen dump, the header is printed whenever a UIHeader exists. Before the player data is filled in, txName is empty and the output gets a "header:   X  COIN ..." line with nothing useful in it. I'll also require txName's text to be non-empty. The check compares against "" exactly, so a name that is only whitespace would still print, which seems acceptable. While here I'll fix the Start comment, which repeats the server type awkwardly, and sort the CompleteProject using into alphabetical order. Neither changes behaviour.

Tests should pin down three things. "Down x y" in mixed case must produce a Began touch with zero delta. "key" followed by a bogus name must return output containing "unknown key:" without throwing, and frames must still advance afterwards. A dump taken while the header exists but has no name must contain no "header:" line, and one appears once a name is set. Lowercase commands should behave exactly as before.